The item-number variable for a COM item is named `sznCom` in several places: the monitoring update, the read-item selector, the single-item read, and the dictionary key builder. The `sz` prefix in this codebase marks strings, such as `szAddr` and `szService`. This value is a ushort, so the name misleads anyone reading or changing the code. The digit parameters `szhundredsDigit`, `sztensDigit` and the count `szDataNo` have the same problem. I want these renamed so the prefixes match their numeric types, with no change in behaviour.

In this file, `MonitorUpdate` takes the item number as `ushort sznCom` and switches on it twice: once for the C4N-T branch, when `_task.OCK.Com.Protocol == 0`, and once for C5C. `GetReadItem` declares a local `ushort sznCom`. It sets the local to 12 for index 25, to 160 or 168 for even indexes, and to 166 or one of 161–167 for odd ones, then returns it. Elsewhere the codebase uses `sz` for strings (`szAddr`, `szService`, `szKey`) and `n` for numbers (`nEqNo`, `nMod`, `nIndex`). So `sznCom` wrongly suggests a string that holds a number. The fix is simply to rename it `nCom`, matching `nEqNo` beside it.

I could use a more descriptive name such as `itemNo`. I choose `nCom` instead because it follows the existing Hungarian style in this file and stays close to the old name, so searches and the Japanese comments still line up. It is a rename only. Every case label, the 160/168 alternation, the `nMod` switch for bit 8, and the return path stay exactly as they are.

The same name appears in shared code, so the rename has to cover those places too. `OneItemRead` has `sznCom`, `szhundredsDigit`, `sztensDigit` and `szDataNo`, all numeric. They become `nCom`, `hundredsDigit`, `tensDigit` and `nDataNo`. Its XML `<param>` tags and the inline comments that name these parameters need updating as well, so the documentation doesn't go stale. `GetDicKey`'s first parameter becomes `nCom`. Its `hundredDigit` parameter keeps its current spelling. Callers pass these arguments by position, so I expect nothing else to break, although it is probably worth grepping for named-argument calls that use `sznCom:` or `szDataNo:`.

There is no behaviour to test beyond what already exists. A build confirms that every reference is renamed. Any existing tests for `GetReadItem` are worth re-running: index 0 gives 160, index 2 gives 168, index 25 gives 12, and with bit 8 off index 1 gives 166 and index 3 gives 167. `GetDicKey` should still return the "0171:0:0" format for item 171 with digits 0 and 0.